Several small reliability problems have accumulated in the script manager. Each repeated Init starts another InfluxDB reconnect loop, so the loops pile up. The script HTTP GET/POST helpers put the token on the shared client, so it leaks into every later request from any caller. The async download helper can throw inside its background task and nobody hears about it. The SNCode MD5 is recorded before extraction, so a failed extraction is never retried. The Excel handler keeps the file locked after the package is built. Please fix all of these without changing how scripts call these helpers.

Start with the InfluxDB reconnect. The code fires a Task.Run with a `while (true)` body and discards the task. The comment says it runs for the life of the process and checks the connection every three seconds. Each call to this init path starts another such loop. After a few Inits, several loops race on the same write API. I want exactly one loop, so I keep the task in a field, `m_influxLoop`, and start it only when that field is null. Later calls still refresh the URL and settings around it, and the one running loop picks them up. I could try to cancel the old loop and start a new one, but that would need a cancellation token threaded through a loop that has none. A start-once guard is simpler and matches the intent that the loop lives for the whole process.

The HTTP helpers write the token into `m_httpClient.DefaultRequestHeaders.Authorization`. The existing comment even admits that this header stays set for later requests from any caller. That is the bug. When the token is empty, the old header is never cleared either, so a stale token keeps going out. The right scope is the single request. I build an `HttpRequestMessage` for the GET and for the POST, with the StringContent attached to the POST. I set the Authorization on that request only and send it with `SendAsync`. The header value stays the same, the token used as the scheme with no parameter, so servers see exactly what they saw before. The status handling and the body callback after the response don't change.

The async download helper decodes a Base64 gb2312 URL and then retries `AsyncDownloadFile` inside a discarded Task.Run. A bad Base64 string or a throwing download ends up as an unobserved task exception with no log. I wrap the whole body in a try/catch and log through `Shell.LogWarning_Debug`, in the same style as the other ToLua Common messages. I keep the retry loop and its per-attempt thread-id logging as they are.

For SNCodes, `m_sncodes_md5` is assigned right after the hash comparison and before the old folder is deleted and `ExtractZipWithinFolder` runs. The comment says so: if extraction throws, the same content is later treated as already applied. Worse, the old folder may already be gone by then. I move the assignment and its success log to after the extraction returns. A later download with the same hash then extracts again. I also rewrite the comment so it describes the new order.

In `ToLua_GetExcelHandler` the FileStream opened with FileShare.None is never closed, so the file stays locked for as long as the package is alive. I add a finally block that disposes the stream once the package has been built. The package probably reads the stream into memory when it is constructed, but that still needs a check against how the script uses the handler afterwards, for example saving back to the path. I also need to look at the path where opening the file fails and `file` stays null, so that the finally block doesn't disturb what that path reports. The header comment gets updated too.

Tests should check these points:
- Calling Init twice leaves one reconnect loop running.
- A GET with a token followed by a GET with no token sends no Authorization on the second request.
- An invalid Base64 URL produces a warning and does not crash the task.
- An extraction failure leaves the stored MD5 unchanged, so the next download extracts.
- The Excel file can be opened by another process after the handler is returned.
- The open-failure path still behaves as documented.